Playtest scripts can move the mouse only to raw screen pixels, so every test that wants to hover over a kitchen object has to look up the object and convert its position itself. Hovering an object by name should work the way a user would point at it, both in test code and in the script language. A clear message should come back when no active object has that name.

Today the script player's "mouse" command parses its two arguments as floats and calls Input.SetMousePosition. The tests wrap this in a PointAt that takes a position, and many call sites write PointAt(GameObject.Find("CuttingBoard").transform.position). That repeats the lookup everywhere. If the name is missing, GameObject.Find returns null and the test fails with a null reference rather than a readable message. Scripts have no way to point at an object at all. I want "mouse" to keep taking pixel pairs when both arguments parse as invariant-culture floats. Otherwise it should treat the argument as an object name, find it, project its position through Camera.main.WorldToScreenPoint, and return "no active object named X" when nothing is found.

With that in place, a test-side PointAt(string) can just send "mouse " plus the name. Call sites such as the cutting-board helpers, Click, VisitFridge, and the Tree and RecipePaper tests then pass names instead of positions. Positions computed some other way, such as a piece of food's start position, stay on the vector overload. A new test should drive "mouse FridgeDoor" from the title screen, check that the HUD shows "Look", and check the exact error text for a missing name.